Fonts defined without a code table don't read back correctly. Written out and read again, the glyph count comes out wrong and the glyph shapes after the first are misread. Reading should give back exactly the glyphs that were written, each under its index, so round-trips and real SWF files work.

Right now ReadContent reads the character ID, aligns, takes the stream position into offset, reads firstOffset, and sets the glyph count to firstOffset minus offset/2. The offset table is two bytes per glyph, counted from the start of the table. So the first shape begins at twice the glyph count, and the count is just firstOffset / 2. Subtracting the stream position mixes in a value from a different origin. If the stream is probably at 2 after the ID, a three-glyph font with firstOffset 6 reads as five glyphs. Then it eats shape bytes as offsets. I drop the position and divide by two.

The shape loop still reads shapes one after another, not by seeking to each offset. Each glyph's shape ends on a byte boundary. So I align after every stream.Read(shape) to match how they're written, and I note that in the comment. A test should write a font with several glyphs and read it back. It should check the glyph count and that the shape under each char key, such as the third shape under char 2, matches what was written.